When a journal entry that contains product lines is saved from the accounting input screen, its tax rate is also written to the tax-rate memo table. The consumption tax summary then counts that entry twice: once through the product ledger's tax rate and again under "other". Entries with products should appear only once.

Today, after the product ledger and purchase-record writes, the save routine inserts a row into 税率MEMTBL whenever FB contains GLV.CD消費税ーー. It does this whether or not the entry has products. The tax summary takes the rate for product entries from 課税率 in 商品出納帳, and it probably reads 税率MEMTBL as the "other" bucket. So a product sale with a tax line ends up in both places. The fix I want is narrow: skip the insert when any G_商品ID element is non-empty, and keep writing it for entries that have no products. I'm checking for any non-empty ID instead of using a separate flag because an empty string already means "no product on this row". I'm not removing the memo table write entirely, because non-product entries still depend on it. For tests, the existing sale test should drop its assertion that 税率MEMTBL holds 0.1 for that entry. A test for a tax entry with no products should still find its row in that table.